The account tabs on the Transactions page load each account's extract from `_Transaction` using the route values `utilizadorContaID`, `conta` and `tipoConta`. The action now binds `contaId`, `contaName` and `tipo`, so the tabs lose the account id, name and type when they load. The tabs need to pass the values under the names the action expects so each tab shows the correct account's transactions.

Each tab in the Kendo TabStrip calls `LoadContentFrom("_Transaction", "Transactions", ...)` with an anonymous object whose property names turn into query-string keys. Those keys are still `utilizadorContaID`, `conta` and `tipoConta`. The integration test already requests `_Transaction?contaId=...&contaName=Eu&tipo=1`, so the action probably binds the new names. With the old keys the parameters would bind to defaults, and each tab would render an empty or wrong extract. The fix is to rename the three keys and keep the values as they are: `contas[i].ID`, `Name` and `Value`. I rename the keys in the view rather than adding aliases on the action, because one naming scheme is simpler to keep correct.

The same rename already applies to the details grid's Read action, which passes `documentoId` and `entidadeId`, so that view already has the matching change. Other callers of these actions still need a look. The test should check that `/Transactions/Index` emits `_Transaction?contaId=` followed by `&contaName=`, and that the extract includes the `_NormalDetails_Read?documentoId=...&entidadeId=...` URL.